A few local variable names in the road section designer code are misleading or misspelled, and they make the copy and label-generation logic harder to follow. In the control-copy routine, the newly copied text box is named as if it were the old one, and the source image carries an odd "Translatedimg" prefix. In the auto-label routine, the list of created label controls is spelled "texyBoxControls". I want these names corrected so they say what each variable holds. Behaviour must not change, because this is purely a readability cleanup.

In the routine that copies a content control, when `control_Old.Content` is a `TextBox`, the copy returned by `ControlManager.GetCopy` goes into a variable called `control_Old_textBox` and is then set as `control_New.Content`. The name says "old", yet the object is the new copy, so anyone reading the code could think the original text box is being reparented. In the `Border` branch, the image taken from `border_Old.Child` is called `Translatedimg_Old`. The meaning of "Translated" there is unclear, and nothing nearby translates anything. The variable is only used to read `.Source` as a `BitmapSource`.

In the label-generation method, which first clears the auto-created text items, the list that collects the controls returned by `AddDesignerTextBox`, both the per-element labels and the title, is named `texyBoxControls`. That is a typo for `textBoxControls`. The list is filled in the loop, filled again for the title, and then looped over to call `Selector.SetIsSelected` on each control.

My plan is to rename the three locals: `control_Old_textBox` becomes `textBox_New`, `Translatedimg_Old` becomes `img_Old`, and `texyBoxControls` becomes `textBoxControls`. `textBox_New` matches the `control_New` and `border_New` names already in use, and `img_Old` pairs with `border_Old` and `img_Source`. All three are method-local, so no other file or member refers to them. I still need to check that each new name does not clash with another local in the same method scope; `textBox` is already a local in the label method, for example. I'm leaving the Chinese comments, the "自定义路面" check and the layout values as they are.

This is a rename only, so there is no new behaviour to test. What matters is that the project still compiles and that copying a text box or image control, and regenerating section labels, behave exactly as before. In particular, the title and every element label except custom road types should still end up selected after regeneration.